The mail-sending code still branches on the old protocol names, LDAP and Gmail. The mail routes are now plain SMTP and Google/OAuth2, and the address book's LDAP mode always sends by SMTP. Sending should pick the right route for each saved setting so mail keeps going out by either path.

Right now, after `MailSettingsService(settingsFileName).GetMailSettings()` returns settings, the code branches on `MailProtocol`. The first branch is keyed on `eMAILSERVER.LDAP`. It calls `SetupSMTPClient` without checking the result and ends up setting `returnStatus = true`. The second branch is keyed on `eMAILSERVER.GMAIL` and only goes on when the setup returns `RETURN_VALUE.SUCCESS`. The enum now has just `SMTP` and `GOOGLE`. LDAP was never a way of sending mail; it only chooses where addresses come from. So both comparisons have to move to the new members, and the comment about the unchecked setup should say SMTP.

I keep each branch's behaviour as it is and only rename the keys. I considered adding a separate LDAP case, but it would just repeat the SMTP path, because the LDAP mode always sends by SMTP. Other references to `LDAP` and `GMAIL` across the project still need a look. I should also check how the protocol is stored in the settings file, since old saved values may need mapping onto the new names. A test should pin down two things. With SMTP settings, the send reports success without the setup result being checked. With GOOGLE settings, the outcome depends on whether `SetupSMTPClient` returns `SUCCESS`.